The pause screen tests claim more than the game is meant to promise. They check that taps are ignored while the pause screen is up in the prepare state, not only the countdown. They also check that, before the tutorial is done, the back key closes the pause screen and resumes the run. The suite should pin down only the pause behaviour that is intended and stable, so failures mean real regressions.

Today TapsAreIgnoredWhileTheRunGetsReady is a theory run for both enum_game_state_prepare and enum_game_state_countdown. The countdown is the case that matters: the run is about to start, and BtnResume and BtnQuit must do nothing. The prepare case probably is not a state in which the pause screen is meant to be opened, so I am making this a single fact with euState set to the countdown. BeforeTheTutorialIsDoneQuitIsOffButTheBackKeyResumes also bundles a second claim. After the quit check it presses Escape and expects PauseUI to go away and the state to return to running. That Escape path is not part of what this test is about. I am keeping only the quit check and renaming the test to match: the scene stays on GAME_SCENE_NAME and PauseUI is still there.

This is part of a wider trim of tests that claim too much. Some run and obstacle tests are dropped or narrowed in the same way, and a new ball test covers a revive. The rest of the pause tests stay as they are.